The data-loading and saving code for card tables is hard to follow because many local variables have names that say nothing about what they hold: `nameList` holds role B IDs rather than names, `dataID` is a comma-separated ID list, `but_over` is the edit user, `strSql` is a row filter rather than SQL, and there are several `num1`, `_str`, `_o` and `colName1` style names. I want these locals renamed so their names match their contents. Reviewers and future maintainers need to be able to read this logic safely. Behaviour must stay exactly the same.

The main loading routine walks a result set from `PlmDatabase`. It skips any `roleB_id` it has already seen by checking a `List<string>` called `nameList`. It appends each new ID to a string called `dataID`. Once `recordNum` reaches 998, it flushes that string into `sqlWhere` as another `a.roleA_id in (` group. When a link table exists, it also creates a batch link row whenever `OrderNoL` changes. That batch row is `rwLink2`, its new object ID is `batchNum`, and the previous sort value is held in `currentSort2`. The logic is workable, but the names hide it. `nameList` never holds names. `dataID` is a list, not an ID. `batchNum` is an object ID, not a count. `currentSort2` reads like a second current value when it is really the last one. `roleID2B` and `roleID2B_1` are unclear variants of the same field.

The same problem shows up in the attribute-copy blocks. These appear three times, for the batch row, the main row and the data row. Each uses `colName1` for the display name, `_str` for the stringified value and `_type` for the attribute type. I'll rename these consistently to `colDisplayName`, `strValue` and `attrType` in all three places, so the copies still read alike. I am not extracting the repeated type switch into a helper in this pass, even though the code invites it. That would change structure and exception scope inside the surrounding `try` blocks. I want this change to be a pure rename that is easy to review against the old code.

Smaller spots need the same treatment:
- `num1` is the child row count, so it becomes `childRowCount`.
- `IDList2` is the child table's ID list, so it becomes `childIDList`.
- `attrNum1` is a loop index over `DataAttrs`, so it becomes `attrIndex`.
- `but_over` holds the edit user in three places and becomes `editUser` everywhere, including the SQL path that escapes single quotes.
- `_o` is the value passed to `define_property` for `IsAvai` and `IsWork`, so it becomes `linkValue`.
- In the batch-link lookup, `strWhere` actually holds the role A ID, and `strSql` is a `DataTable.Select` filter. These become `strRoleAID` and `strFilter`.
- The `vl` argument passed by ref to `pFactory.create` has an unclear purpose, so I'll give it a neutral name such as `reserved`.

Because these are locals, nothing outside the methods changes. No signatures, fields, column names or SQL text are touched. String literals like `"roleB_id"`, `"OrderNoL"`, `"EditUser"` and `"IsAvai"` must stay exactly as they are. I need to be careful that every use of each renamed local changes together. The most error-prone ones are the renamed `roleBID`, used for `roleB_id`, `EditObjID` and the ID list, and `batchID`, used both in the new row and in `rw["roleA_id"]`. The compiler will catch missed references, but not a swap between two same-typed locals. So I'll check that `lastSort = currentSort` still comes after the row assignment, and that the list clear at the end targets the renamed list.

I'll leave the odd spots I notice as they are, because changing them would change behaviour. One example is the `attrIndex` branches, which build identical strings. Another is the exact ID-list flushing arithmetic around 998. Those belong in separate, deliberate changes.

Existing behaviour tests should cover this without any edits. If I add a check, it should confirm three things. First, the generated `sqlWhere` is unchanged for result sets on both sides of the 998 threshold. Second, duplicate `roleB_id` values are still skipped. Third, batch link rows are created only when `OrderNoL` changes, with child rows pointing at that batch's ID through `roleA_id`. It should also confirm that the `EditUser` value in the SQL update is still the current user with quotes doubled when `endEdit` is 0, and empty otherwise.